In the two handlers that parse the "competence-keyElement-grade|..." string into saved grades, the local array holding the split entries is named `com_key_value_colection`. "Collection" is misspelled. That makes the variable harder to search for and looks careless to anyone reading the code. The name should be spelled correctly in both handlers. Behaviour must not change: the same entries are parsed and saved, and the same trailing piece is skipped.

Both `btn_SaveValues_Click` and the second, similar handler split `com_key_value` on '|' into `com_key_value_colection`. They then check that its length is greater than 0 and loop from 0 up to `Length - 1`, so the piece after the final '|' is skipped. Each entry is split on '-' and parsed into the competence id, the key element id and the grade. The only problem is the misspelled local name. I'm renaming it to `com_key_value_collection` everywhere it appears: the declaration, the length check, the loop bound and the indexer, in both methods. Each array is local to its own method, so nothing outside these two handlers refers to it and no other code needs to change. I'm keeping the rest of the naming style (underscores, the `com_key_value` prefix) as it is. This is a spelling fix, not a restyle, and a broader rename would make the change harder to review.

I'm deliberately not touching the logic. The `Length > 0` guard is always true after Split, and the loop bound intentionally drops the last piece. The existing comments document both, and altering them would be a behaviour change outside this task. Because the name changes in every use at once, the compiler will catch any use I miss. A test, if one exists, should confirm that "12-34-rb5|12-35-rb2|" still yields exactly the entries (12, 34, 5) and (12, 35, 2), and that an empty string saves nothing.